On Mono, typing values into the left and right template definition grids of the main window goes wrong. Rows the user has just entered vanish from the grid. Each time the user steps into the new row, an empty row holding only the template's key is left behind in the table. Rows should stay in the grid in the order they were typed, and those key-only rows should not remain.

Right now, choosing the TOP or SLOPE definition type with a template selected sets a RowFilter and Sort = "Length ASC" on dvLeft and dvRight, and the grids are bound through those views. The preview drawing code takes the tables' shared DefaultViews and sets Sort and RowFilter on them as well, so those settings probably reach the grids too. Under Mono, a grid bound to a sorted view loses a row when committing it moves that row to a new position. Mono also commits an empty row each time the new row is entered, and these rows carry only TID or SID. My fix is to stop sorting the grids' views in both selection handlers. The preview has to keep its ascending sort, because each segment's width is its Length minus the previous row's Length. So I give the preview its own new DataView over each table instead of the DefaultView.

For the empty rows, I delete any row whose Length is null in the grid's Leave event, wired on both dgvLeft and dgvRight. I prefer this to rejecting the rows while they are being added, which would fight Mono's commit. The test should add rows with Lengths 5 and 3.5 and a key-only row between them, then run CellEndEdit and Leave. It should check that the grid lists 5 and then 3.5, and that the key-only row ends up Detached.